The gamepad input code is hard to read. Several private fields have names that do not match what they hold: the field for the pad touch collider's name is called as if it were an image, a field holding the Z-axis offset is named for Y, and the drag offset and pad alpha carry vague "temp" names. Null checks on Unity objects and SetActive calls also carry unneeded casts and argument labels. I want these files cleaned up so the touch and direction logic reads clearly, with no change at all in how the pad behaves.

Right now UpdateTouchInput raycasts each left-half touch and checks whether the hit collider's name equals STRING_Image, whose value is actually "PadTouchCollider". It then stores the flattened offset from centerPosition in tempVector3 and compares Mathf.Abs of its x and z parts through tempValueX and tempValueY to choose Left, Right, Up or Down. The names obscure this. The "Image" constant is really a collider name, and tempValueY never holds a Y value because the pad works on the ground plane, so it holds the Z component. Anyone reading the axis comparison has to keep correcting the names in their head. DoHidePad has the same issue in a smaller way: tempPadAlpha is simply the current alpha of the pad arrows while they fade.

My plan is to rename by meaning. STRING_Image becomes STRING_PadTouchCollider, matching its value. tempVector3 becomes dragOffset. tempValueX and tempValueY become absOffsetX and absOffsetZ. tempPadAlpha becomes padAlpha. All of these are private, and none carries [SerializeField], so renaming them cannot drop values stored in scenes or prefabs. I will still search the project for any reflection or string-based access to these names, though that seems unlikely. The serialized fields such as basicCenterPosition, currentTouchPosition and _time_Skill stay as they are. Renaming them would need FormerlySerializedAs, and they are already clear enough.

The other cleanup is syntax. Comparisons like (Object)_skillCount != (Object)null and (Object)_camera == (Object)null can lose the casts. Camera is a UnityEngine.Object, and SkillCountsManager is probably a component, since it comes from GetComponent. So the plain comparison still goes through Unity's overloaded equality, including its "destroyed counts as null" behaviour. If SkillCountsManager turned out not to derive from UnityEngine.Object, both forms would be a reference check anyway. The same cast pattern is in GamePadScrollManager.Start, so I will update it there too to keep the two pad managers consistent. The value: labels on SetActive add nothing and can go. In (float)Screen.width / 2f the cast is redundant, because dividing an int by a float literal already promotes to float, so the half-screen split between pad touches and button touches stays exactly where it is.

I am deliberately keeping this a rename and tidy-up and not restructuring anything. ShowDirectionArrow's repeated if/else blocks could collapse to four SetActive calls driven by comparisons, and the direction logic could move into a helper. But either change would mix a behaviour-relevant edit into what should be a zero-risk pass, and reviewers could no longer check it by eye. The existing comments about the dead zone, the rescale to minDragValue and the 2-second hide timer stay in place, with the new names inside them.

Edge cases to watch are all about preserving behaviour. The dead zone still compares sqrMagnitude against minDragValue squared. The rescale to length minDragValue keeps the ratio between axes, so the strict greater-than and less-than comparisons pick the same direction as before. An exact diagonal still matches neither branch, as the comments note. The raycast name check must keep using the same string value, and it does, because only the identifier changes.

Nothing in the code calls for new tests. If play-mode tests exist or get written, they should fix the current mapping. Offsets shorter than the dead zone give no direction. Offsets where x dominates give Right or Left by sign, and offsets where z dominates give Up or Down by sign. A touch on the right half never moves the pad. Those checks should pass identically before and after the renames.